Several components in the project reach their own transform in roundabout ways: `transform.transform.position`, `gameObject.transform`, `raycast.gameObject.transform`. A zero offset is also built as `new Vector3(0.0f, 0.0f, 0.0f)`. None of this is wrong, but it is noisy and makes the grab-angle checks in `UsableItem` harder to read. I want these spots written in the plain, idiomatic form, with no change in behaviour.

In `UsableItem` the handling setup assigns `_handling.Follow.PositionOffset` a freshly built zero vector. The grab check then measures three angles. The first is between `-transform.right` and the direction to the follow target. The other two are between `transform.forward`, or `-transform.forward` for the right-hand layer, and `lastAlignToForceVector` minus the item position. Each of these writes the item position as `transform.transform.position`. A Transform's `transform` property returns itself, so the doubled access does the same as `transform.position`. `Vector3.zero` is likewise equal to the all-zero constructor. The thresholds `BodyToGunAngle` and `GunToCGFAngle` and the `>` comparisons stay as they are, so grabbing should behave exactly as before. I'm only simplifying the expressions, not caching the position in a local. Caching would be a slightly bigger restructuring for no real gain here.

The same cleanup applies elsewhere. The raycast distance check can use `raycast.transform.position`. The spawn code can set `spawnParent`, `spawnPosition` and `localScale` through `transform` directly. In a MonoBehaviour, `transform` and `gameObject.transform` refer to the same component. Other files probably have the same pattern and should get a quick pass too. There's no new logic to pin down with a test. The existing grab-angle and spawn behaviour only needs to stay identical, which a play-mode check on grabbing from each hand would confirm.